Typing an empty or non-numeric answer at any menu, or a number outside the int range, crashes the casino console app. Those answers should be treated like any other unknown option: print "Opção inválida" and carry on. A negative amount at the withdrawal prompt should also be refused with the usual "Na sua Conta não se encontra esse valor digitado !" message. It should never be processed.

Today every number the program reads goes through int.Parse(System.Console.ReadLine()). Nothing catches the exception, so a stray Enter or a typo ends the program. That covers the main menu, the submenus, the deposit prompt and the withdrawal prompt. I want unparseable input to come back as -1 through int.TryParse. -1 is never a valid option, so each switch falls into its existing invalid branch, and the deposit prompt changes nothing. I prefer that to wrapping every read in try/catch, which would be heavier and spread across many call sites. The file's comments saying such input ends the program need rewording to match. The withdrawal check also has to reject negative amounts. A negative value is probably accepted today because it passes the balance comparison, and -1 from bad input must not slip through that way either.

The tests should pin both behaviours. The main-menu test sends "7", an empty line and "0", with blank lines for the pauses. It expects exactly two "Opção inválida" and exit code 0. The withdrawal test adds a "-5000000" attempt and expects the refusal message twice. Counting matches needs System.Text.RegularExpressions in the test file. Because the assertions match accented Portuguese text, the test harness should read the child process's raw output stream and decode it as UTF-8. It should not rely on the default reader encoding.